The tween calls in PlatformCharacter, and in the other UI, shop and vault scripts, still set easing through NTweener.Method. The tween base class is now referenced as UITweener, so these calls need to point there for the project to compile and the animations to keep their easing.

PlatformCharacter starts two position tweens. The gift flies into camera space over 1.5 seconds with EaseInOut, and each collected coin flies toward the meter corner over 0.5 seconds with EaseOut. Both set the easing through NTweener.Method. The tween base type is now UITweener, which is probably the NGUI name, so the NTweener references probably no longer resolve and block compilation.

The smallest fix is to repoint the Method enum at UITweener and leave the durations, targets and easing choices as they are. A project-wide alias or shim class named NTweener would keep the old spelling alive but hides which type is really used, so I'd rather rename it everywhere. The same substitution is needed in PlatformUIController, D3TripUIController, ShopController, ShopControllerNew and PlatformVault, and I still need to search for any other NTweener use. There isn't much to test beyond a clean compile, plus a check that the coin and gift animations still ease as before.